The IVI-COM code generators for the get, do and connect steps, in both C# and Visual Basic, each hard-code the API name "IVI-COM Drivers" in their CodeGeneratorDescription attribute. If the shared API name ever changes, or a single copy is mistyped, the generator would probably stop being found for that API. The API name should come from one shared definition.

Right now GetStepCsharpCodeGenerator and GetStepVBCodeGenerator, along with the Do and Connect step generators, each write out the literal "IVI-COM Drivers" as the API value in their CodeGeneratorDescription attribute. I assume the attribute is how a generator gets matched to an API, keyed on that string. If so, any drift between these copies and the name used elsewhere would quietly leave a language or step without a generator.

I'm going to point each attribute at KnownDrivers.IviDriversApi. That member still needs a look: attribute arguments must be compile-time constants, so it has to be a const string, not a static readonly field. Its value also needs to stay exactly "IVI-COM Drivers" so that lookups keep their current behaviour. I'm not touching the Language and Source arguments. I'm making the same edit in the get, do and connect step files together so nothing is left on the literal. A test should check that each of the six generators still resolves for the IVI-COM API in both languages.